The adapter in the JiChuAdapters namespace fills MaxGapSize and AdjustHeight from the wrong element value, so both properties show numbers that do not match the element. Both should come from the value that actually holds the gap and adjustment data.

When the adapter builds its property object, it currently passes the local `m` to both `PropertiesHelper.SmallThanConvert` and `PropertiesHelper.IntegralConvert`. The other fields are filled from their own locals: `ConrDeepth` from `u`, and `SectionSize` from `r` and `t`. `m` is probably read from a different parameter than the one meant for gap and adjustment height. The local `k` is the one that should feed these two helpers, so I point both at `k`. I keep `l` and the "高" suffix for `AdjustHeight` as they are.

Before I make the swap, I need to check where `k` and `m` are assigned. I want to confirm that `k` really holds the gap/adjust value and that it is in scope at this point. If `m` ends up with no other use, it becomes dead, and I can drop it or leave it alone. Both helpers also need to keep handling an empty or missing `k` the way they handle `m` now.

A test should use an element whose `k` source and `m` source differ. It should assert that `MaxGapSize` and `AdjustHeight` follow the `k` value.